When a client subscription parameters object is created from an existing one, only the null check happens and none of the settings are carried over. The copy ends up with defaults instead of the source's values. A copy should keep every setting of the object it was made from.

The constructor that takes another clientSubscriptionParameters instance rejects null through ContractUtils.RequiresNotNull and then stops. AllowPublishTimeAhead, AllowPublishTimeStale, CheckSubscriptionId, RequireMinimumRevisedLifetimeCount and RetrialDelay on the new object keep whatever defaults the field initializers or the other constructor give them. Any caller that clones parameters, probably to adjust one value, silently loses the source's configuration. The fix is to assign each of those properties from the source in this constructor.

I could route the copy through a shared helper or a memberwise clone, but plain property assignments match the likely style of the rest of the class and keep the copy explicit. The property setters may validate values, such as RetrialDelay ranges. Since the source already passed that validation, assigning through them should be harmless. I still need to check whether the class has other properties, including inherited ones, that this copy should cover. A test should build a source with non-default values for all five properties, copy it, and assert that each value matches. It should also confirm that a null argument still fails the contract check.